Code that works with a bulletin through the IBulletin contract cannot reach the bulletin's core operations: calculating it, asking whether it is calculated, validated, closed, printed, editable or deletable, flagging it, looking up its cumul, compteur, tranche or variable lines, and preparing its printed edition. That logic exists in the bulletin's helper, so callers must reach through the concrete object's Helper. The bulletin object itself should offer these operations, so callers can stay on the interface and not depend on the helper. The same gap exists on the rubrique, compteur, salarié-poste and bulletin cumul objects.

BulletinObject is a sealed partial class deriving from PaieObject and implementing IBulletin. The real behaviour for a bulletin (calculation, state checks, lookups of child lines, edition setup) lives in its helper object, reached through the Helper property. Right now the bulletin object does not expose those operations itself, so anything holding an IBulletin either cannot call them or has to cast to the concrete type and go through Helper. That ties callers to the concrete class and to the helper type, which defeats the point of the interface.

The fix I want is thin: for each operation, a public method on BulletinObject with the same name and signature that calls the matching method on this.Helper and returns its result unchanged. That covers AfficheEvenements, AjouteBulletinCumul and AjouteBulletinCumulVariable, Calcule and CalculeEnvers, the Est* state checks (EstCalculable, EstCalcule, EstCloture, EstDevalidable, EstImprime, EstModifiable, EstSupprimable, EstValidable, EstValide, plus EditionValidee), the Flague* mutators, the GetBulletin*By* lookups keyed by Guid or alias, and InitialiseEdition. I am not moving logic out of the helper or copying it into the object. Keeping one implementation avoids two copies drifting apart, and it keeps serialization simple, since in the sibling classes the helper field is marked NonSerialized. Extension methods on IBulletin would not help, because they would still need the concrete type to reach Helper.

Since every method is a pure pass-through, the edge cases are whatever Helper does. I need to check how Helper is obtained on BulletinObject: in the cumul classes it backs onto a NonSerialized field, so after deserialization the field is empty, and the getter probably recreates it lazily. If it does not, every new forwarding method would fail on a deserialized bulletin, so I should confirm that before relying on it. Lookup methods such as GetBulletinVariableByAliasUnique may return null when nothing matches, and the forwarders should pass that through rather than invent a default. Void methods such as Calcule(origine) and FlagueValidation(valide) just pass their arguments along.

This is not limited to the bulletin. The same gap exists on RubriqueObject, CompteurObject, SalariePosteObject, BulletinCumulObject and BulletinCumulVariableObject, and I will give each the same kind of forwarding methods. The interfaces (IBulletin and the others) probably need matching declarations if callers are to use these through the contract. I need to check whether they already declare them or need updating. Any caller that currently casts to BulletinObject and calls .Helper.X can then call X on the interface, though moving those callers over can happen separately.

A test should check that each method on the bulletin object gives the same result as calling the helper directly: the same bool for the state checks, the same instance for the lookups and the Ajoute* methods, and the same side effects for the Flague* methods and Calcule. It should include a bulletin that has gone through serialization, to pin down that Helper is available again before any forwarded call.